After a library instance loads its access token, the access token saved in the user's settings can differ from the one the Google credential actually holds. The saved credentials should always match the token in use, so later sessions pick up the right one.

When the Drive service is set up, GoogleDriveLib copies the access token, its issue date and the refresh token from _Token into _Credentials. Nothing at that point takes _Token from _UserCredential, whose token may have been replaced during authorization or a refresh. So _Credentials, and whatever is later persisted from it, probably carries an old or unrelated token. The fix is to assign _Token from _UserCredential.Token just before those copies. I could read _UserCredential.Token directly in each assignment, but updating _Token keeps that field in step for any other code that reads it. I still need to check that _UserCredential is always set by the time the service is built. The service initialization probably relies on it already.

The round-trip test should pin this down. After LoadAccessToken succeeds on a fresh instance, it reads the private _UserCredential field through reflection. It then asserts that its Token.AccessToken equals the AccessToken value stored under HKEY_CURRENT_USER, in the host root's Google key.